The Android scanner and renderer code has picked up naming that makes it hard to read. In the EMDK scanner view, the two bottom buttons are called btn1 and btn2, and the scan-validated handler's first parameter is just arg1. Sibling files have similar leftovers: typos like "inflator" and "_bnt", underscore-prefixed locals, and redundant casts. I want these names made descriptive and consistent so a reader can tell which button is Done and which is Manual without checking the resource IDs. Behaviour must stay exactly the same.

In this view's setup, the Done and Manual buttons are looked up by Resource.Id.btnDone and Resource.Id.btnManual. They are stored in locals named btn1 and btn2. Each one gets the CopyPrimary background, upper-cased text and a click handler that raises OnDoneTapped or OnManualSearch. The manual button is also shown or hidden based on AllowManualEntry. None of that is wrong. The names just hide which button is which. OnScanItemValidated likewise takes a ScanManager named arg1, which says nothing about what it is.

I'll rename btn1 to btnDone and btn2 to btnManual, matching their resource IDs, and rename arg1 to scanManager. A rename is the right scope here. I could also pull the duplicated styling into a small helper, since both buttons get the same colour and ToUpper text. But that mixes a structural change into what should be a mechanical cleanup, and it makes review harder. Renaming the handler parameter doesn't change the handler's signature, so wherever it is subscribed to the scan manager's event keeps working. The Apply1D2DStyles call stays last, as its comment requires.

The same kind of cleanup goes into the related files. In the scanner provider, _bntManualSearch becomes _btnManualSearch, and every use of that field has to be updated with it, which I still need to check across the class. The 1D/2D layout-params locals get circle/icon names. In the renderers, inflator becomes inflater, the underscore-prefixed local _signatureLine loses its underscore, the (int) casts on SetTextSize are dropped, and the never-reassigned retLabelType default in GetLabelType is replaced by returning LabelType.Undefined directly. There is no new behaviour to test. A build plus a quick check that both buttons still fire their events and that manual visibility still follows AllowManualEntry is enough.